The upload switch in the BLE polling worker spells out every outcome as Core.Network.UploadOutcome, and several other files do the same with long namespace paths. This clutters the code and makes it harder to read. I want short type names used throughout, with no change in behaviour, so the upload handling reads cleanly.

In BlePollingWorker, the switch on result.Outcome qualifies each case: Succeeded, PermanentFailure, Unauthorized and RetryableFailure all carry the Core.Network prefix. That is only noise. The branches already do the right things: they mark delivered and update _lastUploadAt, drop rejected batches, or stop the pump with MarkFailed and an explanatory _lastError. I keep every branch body exactly as it is and change only the case labels to plain UploadOutcome. For this to compile, the file needs a using for the SybeLio.Core.Network namespace. I still need to check whether one exists, and add it if not.

An alias or a static using would also remove the prefix, but a plain namespace using matches the sibling files, which now import SybeLio.Core.Models and SybeLio.Core.Ble. The main risk is ambiguity: if another imported namespace also defines an UploadOutcome, the short name fails to resolve. So a clean build is the real check. Existing tests for the upload pump should pass unchanged. They should confirm that a 401 still stops the pump, and that a permanent failure still marks the record delivered.